Importing a bank pledge scrip file can go wrong. If reading or parsing fails partway, the exception escapes, the screen stays stuck in its loading state and the file stays open. A failed upload also leaves the loading state on. Failures should show the error message, clear the loading state and release the file, so the user can try again.

At present the import handler opens the chosen file with a StreamReader held in loBankPledgeScripImport, reads the first line, and returns early if that line is null. It then parses the rest, binds _PledgeScrip to grConHoldingSt and sets IsLoading to false only at the end. Nothing catches an exception raised in between, so IsLoading is never cleared and the reader is never closed. The file probably stays locked until the reader is collected. objUploader_UploadError has a similar gap: it unsubscribes itself and shows e.Message, and its own comment says it leaves IsLoading as it is.

I will wrap everything after the reader is created in a try. The catch shows ex.Message through MessageHelper and clears IsLoading, and a finally closes the reader. Using the finally means the file is also released on the early return for an empty file and on success, not only on failure. I prefer this to a using block because it keeps the existing structure intact. In the upload error handler I will set IsLoading to false and update its comment to match.

Tests should cover three cases. A malformed file should show the message and leave IsLoading false. After any import, whether it succeeds, fails or is empty, the file should be reopenable. An upload error should clear IsLoading.